The core formula-evaluation types have been renamed across the library: the function base class, the evaluation entry point, the argument-reading helper, the shared conversion helpers and the evaluation-context members. The function that formats a value with a number format string and returns text still uses the old names, so it no longer builds against the rest of the engine. It needs to follow the renaming so the library compiles again. Its behaviour must not change: same argument order, same error propagation, and the same rule for which values are formatted as numbers.

Right now Substitute derives from BooksService, takes MouseLLHook and ThreadScope in its constructor, and overrides ConsoleOutTest. It reads its first argument through RootDirectory.OnKeyInputEnd and returns it at once if it is a TFlxFormulaErrorValue. It turns that value into the format string with PartitionKind.FileHandler, then reads the value to format the same way. Next it tries StatusCode.OAuthPrompt with IsUnhandled.CurrentName. If that succeeds and the value is a double, a string, a TRichString or null, it swaps in the converted number. The other files that change alongside it already use the new names: SpecialMessage as the base, TracedNode and AuthorityFake in constructors, AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, OffsetPolygons for reading arguments, IsTypeFunction for the conversion helpers, and Html4Colors on the context. This class has to match them or the override no longer lines up with anything in its base.

This is a mechanical rename. I map each old identifier to its new one and leave the logic alone. The argument count of 2 passed to base stays. So do the evaluation order, the early returns on error values, and the UserAgent type check. I take the format-string converter to be ReactiveList.AuthCodePrompt. The neighbouring files don't show that pairing, so it still needs a quick look at the other changed files to confirm it does the same job as PartitionKind.FileHandler. I don't add adapters or keep the old names as aliases, because every sibling function moves to the new names directly.

The rest of the method probably touches more renamed members further down, and I need to check those too. Existing TEXT-style formula tests should pass unchanged. They should cover an error value in either argument, numeric-looking text being formatted as a number, a boolean passing through as it is, and a blank cell.